Skipping the episode gate timer currently costs a full 250 coins, and players find that too steep for simply skipping the wait before the next episode. The full skip price should come down to 120 coins. The cheaper price still shrinks with the time left, so a gate with 12 of 72 hours remaining should cost 20 coins, not 42. Both the gate screen and the price reached from the map should show the new amounts. The tests for the skip tutorial and the map-to-gate flow need to agree with this, so a future price change cannot slip through unnoticed.

The gate tests fix the old pricing in several places. A freshly locked gate shows "250" on the unlock button. The "not enough cash" check gives the player 249, one coin short, and expects the item shop to open on the Cash tab with the balance left alone. After the clock moves 216000 seconds ahead, the comment works out ceil(720 / 4320 * 250) = 42, and paying that from 50 should leave 8. The map flow opens Episode2's gate and expects "250" as well. Where the price itself is set, probably in the game or server config, still needs a look. In these tests I change every expectation that comes from the base price.

The one-coin-short case has to stay one coin short, so the starting cash becomes 119, and the balance check before closing the shop stays at 119. The proportional price is 720 / 4320 * 120, which is exactly 20. I update the comment and the label to match, and the balance after the purchase becomes 50 − 20 = 30. The 50 coins given before the purchase still cover it, so that setup can stay as it is. The rest of the skip flow stays as it is: the timer still reads "02" days and "23" hours, the hint still says "Unlock now", the hint goes away afterwards, and the skip still gets saved. I also change the map case to "120" so the two entry points agree.

One thing I lose: with a base of 250, 41.67 had to round up to 42, so the old test also checked the ceiling. With 120 the result is a whole number, so rounding up is no longer checked. I can live with that for this update, but it is worth adding a separate offset whose fraction is not a whole number later. What the tests must pin down is the full price, the proportional price at a known time remaining, and the exact cash left after the purchase or refusal.